The handler behind button14 has no error handling. When the serial port fails, a reply is cut short, or the board address is not numeric, the exception escapes the click and the tool breaks. It should behave like the other handlers: show the USB-disconnect message in label98 and carry on.

Today the handler returns early when com_njy is 0. Otherwise it allocates the 8-byte zhiling buffer, clears both rs232_njy buffers, builds and sends the command, and reads the reply in a loop. Nothing guards any of it. A closed or unplugged port, a bad address, or a short reply therefore throws straight out of the click handler. Its own comment admits this, unlike the other handlers, which already catch such failures.

I'll wrap everything after the zhiling allocation in a try. In the catch I'll set label98 to "电脑USB串口断开，请确认是否接触稳定！", or the English line when yuyan_cn is not 1. I'm keeping it to one broad catch, matching the pattern of its siblings, rather than adding separate checks on the address and the port. The early return on com_njy stays outside the try, and the stale comment becomes one saying errors now land in the catch. A test should give a non-numeric board address, click button14, assert nothing goes out on the port, and assert label98 shows the Chinese disconnect text.